When a test is stopped with the silent option, the shared stop logic still behaves as if it were a normal, non-silent stop. Every way of stopping should respect the caller's choice: the offline check paths and the Shs, A180, Sst and Lps condition paths. One path also lets the shared stop run unawaited, so it can overlap with the status updates that follow it. Both need to be fixed.

This class's stop paths take a `silentStop` value, but every call to `base.Stop()` drops it. The base overload already accepts the flag, so it always gets its default and behaves non-silently, whatever the caller asked for. That covers the online branches guarded by `Offline == false` and the per-condition branches for `TestConditionCode.Shs`, `A180`, `Sst` and `Lps`. In the first online branch the call is also not awaited. The base stop can therefore still be running when the `TestStatus` check and the later status changes happen, and any exception it throws goes unobserved.

The least invasive fix is to pass `silentStop` straight through at each call site and await the call that is missing it. I prefer that to storing the flag in a field for the base class to read, because it keeps the choice local to each call. In the Shs branch, `ChangeTestStatus(Finished)` and the `Thread.Sleep(300)` still come after the awaited stop, so the order stays the same. A test should stop each condition with `silentStop` set to true and to false and check that the base stop receives the matching value. It should also check that the status transitions happen only after the base stop has finished.